On a machine with no printer installed, printing the duty roster breaks. After the user picks the month, opening the print dialog fails, and an error report appears instead of the friendly "Nincs nyomtató telepítve! Kérem ellenőrizze!" message the print dialog is meant to show in this case. The timetable window should stay open, no error should be reported, and the user should see that message and be able to close the dialog. This matters because the print path is often used on printerless machines.

The PrintDialog form reads the default tray from objPrint.DefaultPageSettings.PaperSource in the field initializer for DefaultTray, so this read happens while the form is being built. With no printer installed, reading the default page settings probably throws. That happens before Load ever reaches its check for an empty printer list, where the comment says the combo boxes stay empty and the code exits early. So the no-printer branch, and probably the message it leads to, is never reached. The exception instead lands in the program's error reporting.

The smallest fix is to leave DefaultTray unset at declaration. I will capture it in Load, just after the early exit for the no-printer case. That is still before setting the printer name's Text raises SelectedIndexChanged and refills the trays, so the captured value remains the printer's real default. I could wrap the initializer in a try/catch, but that would hide the cause and leave a meaningless tray value. Deferring the read to the point where a printer is known to exist is cleaner. The doc comment on DefaultTray has to say when it is now captured. I still need to check whether anything reads DefaultTray before Load on the printer path.

The test needs a build agent with zero installed printers, and it asserts that first so its premise is explicit. It opens daldelorTimeTable for the duty type and triggers the Print navigator event. A timer drives the modal dialogs: it confirms the report filter, records the message box text, and then cancels the PrintDialog. The test checks three things: the exact message text, that the error report count did not change, and that the timetable form is still the daldelorTimeTable child.